The game controller script has picked up small style problems that make it harder to read and maintain, with no functional bugs behind them. A local in Update uses PascalCase like a type. Some expressions carry parentheses or numeric casts that add nothing. AllowContinue takes a parameter called state, the same name as the controller's own state field, so it is easy to misread which one is meant. I want these cleaned up to match the tidy-up happening in the neighbouring scripts. Game flow, ad pacing, token awards and labels must behave exactly as they do now.

Update calls UpdateDesiredPanel once per frame and stores the result in a local named PanelTransComplete. That local then gates the Loading, Title, Ingame and LevelEnd branches of the switch on state. The logic is fine. The name is the problem: it is PascalCase and abbreviated, so at a glance it looks like a property or type rather than a local boolean. I'll rename it to panelTransitionComplete in camelCase and spell it out. Since it is a local, the rename touches only its declaration and the four places Update reads it.

In SetState, the Title case builds "BEST " + (SaveDataScript.instance.GetScore()).ToString(), and the result path builds "BEST " + (bestScore).ToString(). Both wrap a single operand in parentheses that change nothing about how member access binds. Dropping them leaves the label text identical and reads more naturally.

The ad and token code casts with (int) in five places. playsTillNextVideoAd is set from DramemexConfigControllerScript.instance.AdInterval() when no video ad is ready, in OfferedVideoOption, and in ResetAdIntervalCounters, where playsTillNextInterstitialAd also gets AdInterval() + 1. AwardTokens casts TokenMultiplier() too. The casts only add noise if those methods already return int, and I need to check that before removing them. If either returns a float or double, dropping the cast fails to compile at these assignments and inside the SetTokens sum. That is a loud failure, not silent truncation, so the build tells me right away. I'm choosing to remove the casts rather than keep them "just in case", because a cast to the type a value already has hides the real contract of the config accessors.

AllowContinue(bool state) is the one change with more than cosmetic value. The class has a state field, the one Update switches on, and the parameter shadows it inside the method. Right now the body only does allowContinue = state, so the parameter is used correctly. But anyone later adding a check on the game state inside this method would silently read the bool instead of the field. Renaming the parameter to allow removes the shadowing. I'm not renaming the method or the field it sets, because callers elsewhere call it by name. Calls that pass the argument by position don't change. I should search for any caller that uses the named-argument form state:, since that would break, though such a caller is probably rare. The skillz Exclusive early return stays as it is.

Everything else in the file stays as it is. The tidy-up going on in the neighbouring config, save-data, download and web scripts follows the same spirit, but I don't need to coordinate any shared identifiers with them from this file. The only cross-file dependency is the return types of AdInterval and TokenMultiplier.

A test should pin down that behaviour is unchanged. Once panels finish transitioning, Loading still advances to Title and Title still fades the panel off. After ResetAdIntervalCounters, the video counter equals the configured interval and the interstitial counter is one more than that. AwardTokens adds the given number times the multiplier, and adds nothing under Exclusive skillz support. AllowContinue(true) and AllowContinue(false) are reflected by IsContinueAllowed, and the game state is left alone. The title and result labels still read "BEST " followed by the score.